Code across the project casts values to the types they already have. Typed dataset finders already return a typed StudentPredmetRow, typed table indexers already return a UcitelRow, and DBNull.Value is already an object. These casts add noise, hide the real types, and draw compiler or analyzer warnings. I want them gone, with no change in behaviour, so the code reads cleanly and the warnings stop.

In the pupil loop, both lookups call StudentPredmet.FindByPredmetIDStudentIDUcitelIDYearID and cast the result to MainDataSet.StudentPredmetRow. One uses the Const.STUDENT_PREDMET_NEMA ("no teacher") id and the other uses ucitel[kdeUcitel].UcitelID. The generated typed finder probably already returns that row type, so the cast does nothing and only clutters the line. I drop it and keep the declaration typed as StudentPredmetRow. The null check, the Isp_uci_saNull / p_uci_sa == 0 exclusion and both continue paths stay exactly as they are. I don't switch to var, because an explicit type keeps the intent clear next to the comment about exclusion rules. If the finder's return type turns out not to be the typed row, the build will fail at once, which is a useful check.

The same cleanup belongs elsewhere. The Ucitel indexer loop that counts p_canLogin rows has the same kind of cast. The StartDate check against DBNull.Value casts to object for no reason, and it is still a reference comparison after the cast goes. Other casts like these probably exist and still need a look. No test should change its result. The existing behaviour to hold is this: a pupil with a "no teacher" row whose p_uci_sa is null or 0 is skipped for every teacher, and a matching row under one teacher's id whose p_uci_sa is null or 0 skips the pupil only for that teacher.